The parser handles BEGIN at statement level but cannot yet read what follows it. A BEGIN … END block of statements and a BEGIN TRAN / BEGIN TRANSACTION with an optional transaction name are not recognized as structured statements. Both forms need proper nodes so the printer and binders can work with them.

The statement dispatch already consumes BEGIN. What comes next is either a block or a transaction start, so I need two small readers. For the block, I create a StatementBlock3 starting at the current token (BEGIN). I read the inner statements with the existing ParseStmtBlock, which stops at END, and then require END and set EndOffset. I reuse ParseStmtBlock rather than writing a new loop, so nested blocks and statement-termination rules behave the same as everywhere else. For the transaction form, I reuse PrintStatement the same way the ported ParseTokenWithOptionalValue does. The keyword must be marked in TransactionKeywordTokens, otherwise the reader fails.

The optional name is the subtle part. I take a name only when TransactionNameStartTokens marks the lookahead and AheadIsNameAndColon is false. Without that check, a following labelled statement (label:) would be swallowed as the transaction name. The name is read via ParseVariableReference, so both identifiers and @variables work. Tests should cover an empty BEGIN END, a nested block, BEGIN TRAN with no name, with t1, with @v, and BEGIN TRAN followed by a label. The dispatch choice between the two readers probably still needs wiring.